On the ymbga container the invitation page never shows the player's invitation code. The code field stays empty because the share button has been removed there. The code should still appear in its field on ymbga. Only the share button should be left out, since players need the code to invite others.

Right now init calls getInvitationCode() before the ymbga cleanup clears tweetButton. The reply arrives later. It stores invitationCode_ from the "invitation" hash's "myCode", then returns early if tweetButton is null, and only after that calls SysfontIntroText_.updateSysfont. On ymbga the button is already gone by then, so the early return skips drawing the code as well. The comment in init even describes that as the intended effect, which is the bug.

The fix is to move the updateSysfont call above the null check, so the code is always drawn and the guard only covers the button-related work after it, including the empty-code branch. I'm not dropping the guard, because the later steps probably touch tweetButton. The comment in init needs rewording to match. A test should set the container to ymbga, run setup and init, wait until the SysFontText shows the code from the stubbed reply, and assert that tweetButton is null.